When a coroutine queue finishes and raises its finish event, the battle handler can crash with a null reference if either the begin queue or the exit queue has not been created yet. A finish event should advance the battle phase only when it matches a queue that actually exists, and otherwise be ignored.

In the EN_COROUTINE_QUEUE_FINISH branch the handler reads the "InstanceID" parameter. It compares it to mBeginLuaQueue.InstanceID, and if that does not match, to mExistLuaQueue.InstanceID. The nearby comment says this event is not registered in the constructor, so it can probably arrive while one or both queues are still unassigned. For example, the exit queue may finish before the begin queue exists, or an unrelated queue may finish first. Dereferencing a null field then throws instead of simply not matching.

I'll put a null check in front of each comparison inside the existing conditions. That keeps the dispatch order as it is: the begin queue goes to PlayBornForBattle, and the exit queue sets mBattlePhase to BTPH_IDLE. Returning early when both fields are null would not be enough, because it would still crash in the case where only one of them exists. Tests should cover three cases: a finish event with a null begin queue and a matching exit queue still reaches idle; a finish event with both null does nothing; and the begin-queue path still plays the born sequence.